ParseFile and ParseDir only split paths at a backslash. On a system whose directory separator is something else, a full path comes back whole instead of as a file name or folder. Both should also split at the system's own separator.

Right now ParseFile and ParseDir call FullPath.LastIndexOf("\"). That means a backslash is the only separator they recognise. With a path that uses the platform's separator, for example "/" on a non-Windows system, ipos comes back -1. ParseFile then returns the whole path as the file name, and ParseDir returns the whole path as the directory. Callers such as the watcher's Delay_Tick use ParseFile on the full path, and ParseSubDirs on ParseDir's result, so the backup would get the wrong name and the wrong folder. Switching to LastIndexOfAny with both "\"c and Path.DirectorySeparatorChar keeps the current Windows behaviour and also covers the native separator. I prefer that to replacing "\" outright, because paths written with backslashes should still split. When the two characters are the same, the array just repeats one character, which does no harm. The doc comment needs to say that both now count.

Other helpers, such as AddLastChar(NewDir, "\") and ParseSubDirs, probably still assume a backslash and need a look. A test should check that "C:\a\b.txt" still gives "b.txt" and that a path with no separator is returned whole. It should also build a path with Path.DirectorySeparatorChar and check that ParseFile returns only the name and ParseDir no longer returns the whole path. Last, it should check that a path mixing both separators splits at whichever comes last.